After a player logs out from the account settings tab, the return to the login scene and the next sign-in do not work as they do on a fresh start. The terms, the platform sign-in and the guest sign-in should all behave normally and lead back into the city.

This setup step works out which cross-scene singleton types are missing. It picks any whose object isn't found, and LzServer when Net.Instance is null. It then creates those under the persistent "singleton" root. After a logout, Initializer is among the missing ones, but the root and the other kept objects survive. Dispose, though, also cleared the event listeners. The surviving objects registered theirs in OnEnable when they first loaded and never do it again, so the login flow after a logout has nobody listening.

When Initializer is missing but the root exists, I treat this as the post-logout case. For each kept type that has an OnEnable, I find its object and switch it off and on, so it registers again the same way it does on a fresh load. I could add a dedicated re-register call to every singleton, but that touches each class, while toggling reuses the code they already run. The toggle also fires OnDisable, and Awake and Start do not run again, so any registration that lives outside OnEnable still needs a look. Kept objects are found by definition, so the cast to Component should hold. The test should log out on a Korean device and go through the terms popup, including the unticked warning. It should check that the Google sign-in fails with message 20, then sign in as guest and reach the city with a lord and a GUEST account.